This class no longer builds against the current shared libraries. Its capability query in getPolylineCollection matches a polylineTask value that the new API probably doesn't recognise, and it imports a namespace that is being dropped. It needs to compile again and keep reporting its polyline capabilities correctly.

Right now getPolylineCollection checks whether pcp.t equals polylineTask.describePolylineCollection. In that case it sets canApplyChanges and isBoundary to false, and its other settings follow. Sibling classes used other members for the same capability answer: getType, singleLine and getTransLimmits. The library now seems to use one name, collectCapabilities, for this question. So describePolylineCollection is probably stale, and at best it would never match. I'm keeping the flag values exactly as they are and changing only which task triggers them. I'm not adding a second branch, because any other task would still drop through to the existing handling. The file also has a using for Alvetro.Common.NoutUtils that goes away. I still need to check that nothing left in the file depends on it, for example DirtyCheck, which another class now qualifies as Alvetro.Common.Utils.
A test should call getPolylineCollection with t set to collectCapabilities. It should assert that the method returns true and that canApplyChanges and isBoundary are both false.